The feed BLL file imports namespaces it does not use. These include VaultProcessor.Constants, the Exceptions namespaces, DataLayer and BLL.Rakuten. Several of these are part of a wider namespace reshuffle and may stop resolving. The file should compile against the current namespace layout with only the imports it actually needs.

This file sits in VaultProcessor.Feeds.BLL. Its using list pulls in VaultProcessor.Constants, VaultProcessor.Exceptions, VaultProcessor.Exceptions.FilePreProcessor, VaultProcessor.DataLayer and VaultProcessor.BLL.Rakuten. Elsewhere code is moving: the Newegg response classes go into Calvino.IntegrationLibrary, and error mail and a database string helper now sit under Calvino.EnterpriseLibrary as wrappers around GlobalMethods. In that setting, a stale using for a namespace that no longer holds any types is a compile error in C#, not just noise. I'm dropping the imports that this file's code probably doesn't rely on. I'm keeping Calvino.EnterpriseLibrary, VaultDataLayer.Models, VaultDbModel, System.Net.Mail, regex, text, IO and VaultProcessor.BLL.

The risk is that some type in the body resolves only through one of the dropped namespaces, such as a constant, an exception type or a repository. Before trusting this I still need to search the body for such references. The check is simply that the project builds and no reference turns up unresolved. No behaviour should change.